The inventory item classes (WeaponItem, ArmorItem, AccessoryItem, MaterialItem) still send their "m_Info == null" errors through the old TELSAVAN logging helper. The project is moving to the A2X naming for its logging and UI base types. These classes should log through A2X so the whole codebase uses one consistent name.

Each of these item classes looks up its static info by Id and, when the lookup returns null, logs "m_Info == null " plus the Id before returning m_Info anyway. The lookup and null check are fine. The only problem is that the log goes through TELSAVAN.LogError, the old name. The project is renaming TELSAVAN to A2X across many files: Log, LogError and isLog calls, TELSAVAN_PopupBase and TELSAVAN_UI_Base. This file has to follow or it will drift from the rest.

I'll make a plain one-for-one swap to A2X.LogError in all four classes. The message text and control flow stay as they are, so the only change in behaviour is which helper receives the call. I need to confirm that A2X exposes LogError with the same signature. I also need to check whether TELSAVAN remains as an alias during the move, since that decides whether a leftover call still compiles. A search for any remaining TELSAVAN references elsewhere in the file would be worthwhile. There is no real logic to test. A build plus one quick check that a missing Id still produces the same error line would be enough.